The Plus views still build against Xamarin.Forms and the XForms flavour of our shared common library. The app is moving to .NET MAUI, so this page needs to compile and render the same way on MAUI, list background included.

Right now this page imports Xamarin.Forms and Xamarin.Forms.Xaml along with the Controls, Converters, Gui and Localization namespaces from TorlaNor.Common.XForms. It builds its ListView with Color.Transparent for the background. In MAUI, the UI types live under Microsoft.Maui.Controls, and the named colour constants are on Colors, not on Color. So the old usings no longer resolve, and Color.Transparent does not exist. I'm switching the usings to Microsoft.Maui.Controls, its Xaml namespace, and the matching TorlaNor.Common.Maui namespaces, then swapping in Colors.Transparent. The other ListView settings stay the same.

I'm not mixing libraries: the common library has a Maui counterpart for each namespace this page uses, and sibling views are moving the same way. Some of them still reference TorlaNor.Common.XForms.Extensions or Messages, which apparently haven't been ported yet. Other colour references in this file still need a look. The check here is that the page compiles and the list still shows a transparent background.